The TEOAE band-data event handler writes the fields of the shared eventBandData record and queues a TeBandData event without synchronisation. A consumer reading concurrently can see a half-updated band record. Band results must always be read as one consistent set.

Right now the band-data handler reads band, start, end, signal, noise, confidence and pass from the device parameters in order and stores them straight into the shared eventBandData object. Then it calls AddEvent(ThreadEventType.TeBandData). None of this holds LockObject. Another thread, probably whatever drains the event queue, can read eventBandData while these assignments are halfway through. It could also read it while the next packet is overwriting it. Either way it gets mixed fields, for example the frequencies of one band paired with the signal and noise of another.

My fix is to put the whole sequence inside lock (LockObject), from the first ReadInt16 through AddEvent. That makes filling the record and queuing its event a single step. I'm reusing the existing LockObject rather than adding a new lock so the handler matches however the rest of the class guards shared state. This only helps if the code that reads eventBandData takes the same lock, and I still need to check that. I also need to check that AddEvent doesn't block on anything that waits for this lock, which would cause a deadlock. A good test fires band-data packets while another thread reads the record, and asserts that every snapshot belongs to exactly one packet.